The play manager's Init, Reset and Release all throw NotImplementedException, so a stage cannot start or restart. Starting or resetting a stage should clear the score, take the move count from the stage's loaded map and go idle. Release should clear the play state.

Right now every lifecycle method on PPlayManager throws, so anything that starts a stage fails at this point. The class already holds state, score and moveLimit, and the move budget belongs to the stage. PBlockManager is getting a default PMapData and an Init(stageID) that loads "Map/{stageID}", so the right source for moveLimit is map.move on the block manager singleton, reached through GSingletonMono<PBlockManager>.Inst.

I make Init just call Reset, so a first start and a restart set things up the same way. Reset sets score to 0, copies moveLimit from the map, and sets state to E_STATE.Idle. Release zeroes score and moveLimit and leaves state alone.

This depends on order. PBlockManager.Init has to run before Reset, or the move count comes from an empty map; the caller probably needs a look to confirm that order. A test should load a stage and then check that score is 0, moveLimit equals map.move, and state is Idle, and also check that Reset does the same after score has changed.